An enemy whose decision only fires an animation trigger, such as Meng's move attack, leaves no action running. Because of that it decides again on the next frame, and keeps re-firing the trigger while the animation is still playing. Such an enemy should decide once, then wait until its animation has returned to Idle before deciding again. Enemies whose charge ends back in Idle, like Pukapelly, should keep attacking as before. Units without an animator should keep deciding whenever no action runs.

Today the AI update calls AutoDecision whenever currentAction is Action.none, and ActionToIdle is what resets it. That works for decisions that start an action. It fails for a decision that only sets a trigger and leaves currentAction at none. Meng's MoveAttack is probably like that. The gate then stays open, so the enemy re-decides every frame and the trigger is set again while the clip still runs. The real signal that the previous move has finished is the animator returning to its Idle state, not the action field.

So I gate the decision on the animator: decide when layer 0 of GetCurrentAnimatorStateInfo reports Idle. A unit with no animator has nothing to ask, so it falls back to the old currentAction == Action.none check. I'm not adding a per-decision "busy" flag. That would have to be set and cleared in every AI subclass, while the animator state already covers both the ActionToIdle case and the trigger-only case. The doc comments on AI and on ActionToIdle need rewording to match.

This changes existing tests. A test animator probably doesn't start or stay in Idle on its own. The boss-intro test and the test that sends every event both need the animator put in Idle before stepping, otherwise no decision comes.

I'll add a test with two enemies. After the first step, Meng has MoveAttack set and Pukapelly has Move set. Both triggers are then reset and the engine runs for a while. Meng must not re-trigger, while Pukapelly, whose charge ends in Idle, charges again. After Meng is put back in Idle, one step must set MoveAttack again.